The meter tools each mark "not connected" with a different ConnectResult value. This file uses UserInvalid, and others use Fail, failed, fail, Failure, TimeOut or islocked. A plain disconnected or never-connected state should read the same everywhere. This matters because code that checks Global._connected or device.connected should not mistake an ordinary disconnect for an invalid-user result.

In this tool, ConnectMeter starts bRes at ConnectResult.UserInvalid. If bStop is already set before the first attempt, no Connect call is made and UserInvalid is returned. After a confirmed DisConnect, the code also writes UserInvalid into Global._connected. So a normal disconnect, or a loop that never tried, reports what looks like a user-authentication outcome. The sibling tools use their own placeholders for the same meaning, so the shared Global flag ends up holding different values for the same state. I am standardising on ConnectResult.ConnectFailed as the one "not connected" value, and I keep ConnectOk as the only success value.

In this file I change both places and the comments that name the old value. The control flow stays the same: the three-try loop, the bStop check before each attempt, and clearing Global only when DisConnect returns true. The other tools, and the CGI and test forms, need the same change wherever they use a failure placeholder. The CGI form's None reset is probably better as NotConnected. It is also worth checking whether any comparisons against the old names remain. A test should pin down that ConnectMeter returns ConnectFailed when bStop is set beforehand, and that a successful disconnect leaves Global._connected at ConnectFailed.